The fps overlay allocates a new Font, a SolidBrush and a Graphics object every time it draws, and never releases them. On a long-running device UI this leaks GDI resources frame after frame. The overlay should release what it uses each time it draws.

Today the fps branch calls Graphics.FromImage on _canvasForDraw.Image and draws _back at -_location.X. It then calls DrawString with a Font and a SolidBrush created inline, so nothing ever releases them. Because this runs every time a frame is drawn with the fps overlay on, the handles build up until the garbage collector gets to them. On a constrained device that can be too late. The same pattern of Graphics.FromImage, new Pen and similar calls left undisposed shows up across the controls and helpers, so I am tidying them all in one pass.

The fix is to keep the font and brush in locals and dispose the brush, the font and the Graphics once the text is drawn. Caching them in fields would also work, but explicit disposal is the smallest change and matches how the neighbouring fixes are done. One edge case is an exception from DrawString, which would skip the disposals. A using block would cover that. A test should check that repeated fps draws do not grow the handle count.